The map editor tests drive Form1 by calling its private event handlers by name through reflection, for example "button7_Click" or "renderPanel_MouseDown". The event wiring is never exercised. A handler that is detached, attached to the wrong control, or renamed in the designer still passes. The tests should act as a user does: click the named menu item or button, and raise mouse and key events on the control itself. Each temporary scenario folder the tests create under the temp directory is left behind after the run. Those folders should be removed when the map editor tests finish.

At present EditorDriver.Do takes a handler name, looks up a non-public instance method on Form1 and invokes it with a null sender and the given EventArgs. It unwraps TargetInvocationException and then pumps messages. Mouse builds a name like "renderPanel_MouseDown" and calls Do with it, and Open and Save call the menu handlers the same way. The tests therefore skip the designer's event subscriptions entirely, and those subscriptions are where a real user's click actually goes. Passing a null sender also hides any handler that reads its sender.

The reason for the change is that a test should fail when the connection between a control and its handler breaks, not only when the handler's body breaks. To get there I drive the controls. A new Press(name) method fetches the field by its control name through the existing Get<T>. If the field is a ToolStripItem it calls PerformClick on it, and otherwise it casts to Button and calls PerformClick, then pumps. For events that have no PerformClick, such as MouseDown, MouseMove, MouseUp or KeyDown, Raise(control, name, args) calls the control's protected On<name> method by reflection. That is the path Windows messages take, so every subscribed handler runs with the real control as its sender. I keep the same unwrapping of TargetInvocationException so assertion failures inside handlers surface cleanly. Mouse then becomes a Raise on the "renderPanel" Panel.

I could simulate input with SendInput, or post window messages. Either way is fragile under the test host and needs exact screen coordinates and focus, so calling the On… methods is the practical middle ground. A ToolStripItem's PerformClick does nothing when the item is disabled or, for some item types, not available. Button.PerformClick likewise needs the button to be able to be selected. That is an intended change in behaviour, since a user cannot click a disabled control either. It may expose tests that relied on invoking handlers of disabled items, and those need a look. Any name that refers to neither kind of control fails with a cast exception, which is clear enough.

Every caller of Do in the test files has to move to Press, with the control name in place of the handler name. Some calls become "newToolStripMenuItem", "button7", "button13", "undoTerrainFillBtn" and so on. Because real events now fire, a couple of tests can assert more. The terrain test can check Random and invasion behaviour and clear with button14 ("Type 8 to clear"). The naval test can add a unit through button6. A Drawn<T> helper reads private Renderer fields, for example the highlighted country or sea zone, so tests can assert what the renderer shows.

For cleanup, TempDir now records every folder it creates in a static list. A "MapEditor" CollectionDefinition class implements ICollectionFixture of itself and IDisposable, and deletes each recorded folder recursively when the collection ends. Tying cleanup to the collection keeps a folder alive for the tests that share it. The test classes probably already carry [Collection("MapEditor")], which would keep one editor running at a time, but that is worth confirming. The list is not synchronised, and that is acceptable only because the collection runs its tests serially.

The tests should pin down that each pressed control's wiring works. Opening, saving, the terrain set/fill/undo/box flows, the fleet and naval-unit buttons, and the dialogs from the menu items should all produce the same editor state as before. After the run, no mapeditor- folders should remain under the temp path.